When a production order's operations are posted together in a loop, each operation before the last should carry the end date the caller supplied. Today these operations can instead pick up an end date carried over from earlier processing, so recorded operation dates come out wrong.

The loop over dtOperacoes builds a parameter object oPar for each operation from pDadosExec. It sets DataInicioOFOperacao to pDtIni, UltimaOperacao to blnUltimaOperacao, and forces FecharOF to false for operations before the last. It already copies FecharOF into blnFecharOF before the loop so that closing applies only to the last operation and not to every clone. Nothing equivalent is done for DataFimOFOperacao, so each oPar probably keeps whatever end date the clone or earlier iterations left behind rather than the caller's value.

I follow the blnFecharOF pattern. I capture pDadosExec.DataFimOFOperacao into pDtFim once, before the loop, and assign it explicitly to oPar.DataFimOFOperacao next to the start date. Reading it once before the loop matters because pDadosExec may be changed while operations are processed. I still need to check how the last operation gets its end date. A test should post several operations and assert that each one records the caller's end date, not a date left over from an earlier operation.